When the server answers the daily quests request with an error, the client fails while parsing the reply instead of treating it as an error response. The original error code gets lost. Error replies should reach the normal error-handling path with their result code intact.

Right now the handler in GetDailyQuestsEvent reads the "result" int and then, without checking it, pulls the "dailyQuests" array and runs JsonConvert over its JSON. It also reads "dailyQuestsDeadline". An error reply probably omits those keys, so the array lookup or the ToJson call throws. The surrounding catch then turns that into a logged stack trace, and the actual server result code never drives the error path. The fix is to read and deserialize the quest array and the deadline only when _result is 0.

I am keeping the catch block as it is, because malformed success replies should still land there. The debug log of the full params still runs either way. On a nonzero result, _dailyQuestsList and _dailyQuestsTimeout stay unset, so whatever consumes them probably needs a look to make sure it only does so on success. A test should feed a nonzero result with no "dailyQuests" key and assert the error path sees that code. It should also check that a zero-result reply still populates the list and the deadline.